Template server assemblies that still use the legacy type name "{id}.{template}TemplateServer" cannot be loaded. The handler reports them as missing even though a legacy name is mentioned. Such assemblies should load, falling back to the legacy name when the current "{id}.TemplateServer" type is absent.

Right now the handler loads the assembly from fullPath and asks for the type "{id}.TemplateServer", built from clientData.id. When that lookup returns null, it switches nameSpace to the legacy pattern "{0}.{1}TemplateServer" but never performs a lookup with it. It throws straight away, and the message formats the legacy name as if it had been tried. So legacy assemblies always fail, and the comment saying the template name is not used in the type name matches that broken behaviour.

The fix is to run a second asm.GetType with the legacy pattern, filled in from clientData.id and clientData.template. The exception moves into its own null check, so it fires only when both lookups fail. Its message keeps naming the legacy pattern as the last one attempted, and I'll reword the comment to describe both lookups. Tests should cover three cases: an assembly with only the new name resolves to that type, one with only the legacy name resolves to the legacy type, and one with neither still throws the existing message.